The rendered cross-tab folds every column value into one summed cell per row. Each payroll line's months are lost, and so is any other column header. Each distinct column value should get its own cell, so a reader can see the amount per month or per type and not only the row total.

Today a Cross_Tab1 line in RenderedLines carries a single Cross_Tab1_Sum1 item holding the row's total over all column values. The family test checks that Housing ends in "| 170", which is 80 plus 90 over two months. I want each column value keyed separately, with the header value as a prefix. So the sum for January 2024 becomes the item "01/2024/Cross_Tab1_Sum1", and in the report test, where the column is the record type, it becomes "Loan/Cross_Tab1_Sum1". I am choosing to key by "column/field" instead of adding numbered sum columns. This keeps lookups readable and stable no matter what order the columns come in.

There is an edge case. A row that has no data for some column still needs that key, and it should read as an empty string. So Loan gives "" for 01/2024. The family test should pin 80, 90, "" and 30 exactly. The report test has to read the Loan-prefixed key. Other tests or renderers that read the unprefixed key probably need a look as well.